The system service and router servers are set up with hard-coded magic numbers: port 10000, port 1, and a NetId array length of 6. These should use the named port and NetId-length values instead, so the code explains itself and stays in step if those definitions change.

SystemServiceServer passes the literal 10000 to the AdsSymbolicServer base constructor as its port. When it builds its symbol types, it describes the route's NetId member as a byte array with a hard-coded dimension of 6. AdsRouterServer does the same with port 1 and another 6-element array. These numbers are correct, but nothing ties them to their meaning. A reader has to know that 10000 is the system service port and that 6 is the byte length of an AMS NetId.

I'll pass (ushort)AmsPort.SystemService and (ushort)AmsPort.Router to the base constructors, and use AmsNetId.Length for the array dimension. The cast is needed because the enum probably isn't implicitly a ushort. I'm assuming AmsPort.SystemService is 10000, AmsPort.Router is 1, and AmsNetId.Length is 6; that should be confirmed so behavior doesn't change. A test could pin the server port numbers and the NetId member's byte size in the Route struct.